The method that builds a quoted SQL search literal stores its result in a local called `empty`. That name misleads, because the variable ends up holding text like '%O''Brien%'. I want the local renamed so it reads as what it holds, with no change in behaviour.

The method starts with a string set to string.Empty. For Access, OleDb and SqlServer it builds a quoted literal. It adds an opening quote, with a leading % if wildCardLinks is set. Then it adds the search term with single quotes doubled, then a closing quote, with a trailing % if wildCardRechts is set. Every other database type gets the empty string. Because the variable is named `empty`, a reader glancing at `return empty;` could think the method always returns nothing, which is wrong for the three supported types. I am renaming it to `literal`. That matches the comment, which already calls the result a quoted SQL literal and not a WHERE clause.

This is a local rename only, so the signature, the callers and the switch logic stay as they are. It belongs with the other misleading names being cleaned up at the same time, such as `fehlerresultat` and `_connectionMono`. A test should confirm that the output is unchanged. For SqlServer, O'Brien with both wildcards should give '%O''Brien%'. A null term should give '', '%' or '%%' depending on the flags, and an unsupported database type should give an empty string.